Several identifiers in the game code are misspelled: the SetBlocks parameter "bTrance" (meaning transparent), "_iScondCounter", and "_iFallBlockRotete". Readers stumble on them and searches for the intended words miss them. Please correct the spellings everywhere without changing any behaviour.

In SetBlocks, the boolean "bTrance" decides what happens to a '0' character in the pattern. When it is false, the cell in iScrBox is cleared to 0. When it is true, the cell is left alone, so the pattern is drawn transparently. The name and its XML doc comment ("Trance Flag") hide that meaning, so I am renaming it to bTransparent and fixing the doc text to match. It is a positional parameter, so callers are unaffected unless one passes it by name. I still need to search the project for "bTrance:" to be sure none do.

The same clean-up covers the logic class fields _iScondCounter → _iSecondCounter and _iFallBlockRotete → _iFallBlockRotate. They are public, so every reference has to change with them: the form's tick handler, the spawn and move code, and the unit tests. No logic changes anywhere. The existing tests compiling and passing with the new names is the check I need.